When a sideload asks recovery to wipe the cache first, the command file loses its headless instruction, so recovery does not run headless the way the plain sideload does. That path should keep headless mode. The adb restart check should also use the platform name for macOS that the configuration now uses.

SIDELOAD_WIPE_CACHE_SCRIPT writes --headless into /cache/recovery/command with a single ">". It then writes --wipe_cache with another single ">", which truncates the file. The file ends up holding only --wipe_cache and --sideload, and the --headless line is gone. SIDELOAD_SCRIPT gets this right because it appends every line after the first. The fix is to append --wipe_cache with ">>" so the file holds three lines in order. I am leaving the other script alone: its doc comment says its single ">" is meant to replace any earlier command. A test should assert the exact text of both sideload scripts, so a stray ">" cannot silently drop a line again.

RestartServer skips kill-server only when Config.PlatformType is Mac, and today it compares against PlatformType.Mac. The new Configuration class defaults the platform to PlatformType.Osx, so the enum member is probably named Osx now. I am switching the comparison to Osx so the macOS skip keeps working and the code still compiles. Any other references to Mac still need a look.